The main-window test that draws each plot type never has a stimulus, so stimulus drawing under the plots goes untested. The test needs a one-colour stimulus image of the calibration-area size. The image writer that can make one is private to a single test class, so other tests cannot use it.

A private writeImage helper in one test class makes a 1280×1024 bitmap, clears it to a colour, saves it to the given path and returns that path. The test that draws every plot type with DrawStimulus on now needs the same image. It has to write stimulus.bmp into its folder and load the recording with that folder as the current directory. Copying the helper would duplicate it, so I am moving it into the shared TestData class as a public static WriteImage with the same body. It returns the path so it can still be used inline when building an OverridingStimulus entry.

This needs System.Drawing in TestData. The old private helper is deleted and its callers switch to TestData.WriteImage. The size stays fixed at 1280×1024 to match the calibration area in the test recordings. The drawing test should show that every plot type renders with the stimulus enabled, including velocities, where the stimulus is now skipped.